Bendable exposes several public pass-through members under meaningless names: adtd, adtf, adtt, adtu, adtv and adud. Callers such as the support lattice splitter, the multi-part sprue and the node swap command can't be read without looking each one up. These members need names that say what they return or do, so the geometry-building and command code reads plainly. Behaviour must stay exactly the same.

Each of these Bendable members is a one-line forward. adtd returns Nodes() and adtf returns Segments(). adtt calls AddSegment and adtu calls AddSegmentRaw. adtv calls AddNode. The static adud returns ToGeometryKind(type), and its doc comment already says "Same as ToGeometryKind." I'm renaming them to GetNodes, GetSegments, AppendSegment, AppendSegmentRaw, AppendNode and GetLinkMode. I'm keeping the wrappers rather than pointing callers straight at Nodes(), AddSegment and the rest, because many call sites depend on this surface, and a rename keeps each edit mechanical and the bodies untouched. The Append verb tells the wrappers apart from the methods they forward to. The comment about AddSegmentRaw not checking for duplicates still applies to AppendSegmentRaw, since it forwards there unchanged. The summary above adtv describes add-only-if-missing behaviour. That reads like it belongs to AddNodeIfMissing, so I'll check it rather than carry the mismatch over.

Every caller has to move in the same step. SupportLatticeSplitter uses adud and adtu, SprueMultiPart uses adtt, adtd and adtf, and SwapNodeCommand uses adtf and adtt. Other unrelated obscure names, such as adua in that command and the CurveGroup accessors, are being cleaned up alongside. The comment in SwapNodeCommand still mentions "adtt" and "adua" and needs a look. No test pins new behaviour here. The build compiling with no stale references is the check, along with sprue and lattice geometry building exactly as before.